After a very fast regex run, the run-info label on the match results panel sometimes reads just "Execute: " with no duration after it. Any run shorter than a millisecond should still report a time, such as "0 ms", so the label always shows a number and a unit. Separately, the Find dialog can open smaller than its own minimum size the first time it is shown from Edit > Find. It should always open at least at its minimum size. The existing GUI tests should be tightened so both problems are caught.

The duration formatter builds the description piece by piece: hours, minutes, then seconds, each followed by a space. It only adds the millisecond part when `span.Milliseconds > 0` or when `span.TotalMilliseconds == 0`. A span that is above zero but under one millisecond fails both checks, because the whole milliseconds are 0 and the total is not exactly 0. The description is then empty, and the label shows only the "Execute: " prefix. Changing the second check to `TotalMilliseconds < 1` covers exactly zero and every fraction of a millisecond, and prints "0 ms". Longer spans keep their current output. For example, 2000 ms still gives "2 sec" with no ms part, as the comment says, and a span with minutes and no leftover milliseconds is also unchanged. I'll update that comment to describe the sub-millisecond case as well.

The current tests only check `Assert.StartsWith("Execute: ", ...)` on `lblRunInfo`, so an empty duration passes. I'll replace that with a regex: the text must start with "Execute: " and then have one or more groups of digits, a unit (hrs, min, sec or ms) and an optional space. The optional space matters because the seconds part ends with a trailing space. I'll add the same assertion after the "No Matches" replace run, since a trivial input like that is the one most likely to finish in under a millisecond.

For the Find dialog, the test already hooks `Ui.WhenShown` to read the title. I'll also record whether `Width` and `Height` are at least `MinimumSize`, and assert on that after the dialog closes, with a message that names the first dialog. I haven't yet traced why the first dialog comes up too small. I still need to check how its size is set or restored before it is shown. That fix belongs in the dialog code, and the test only pins the outcome.